The fragment-combine screen's code stores each item's per-fragment counts in a string array named `num`, in several places. That name reads like a single number, which hides that it is an array of counts. It is also easy to mistake for the separate `number` tally in the combine animation. Reading the gray-out logic, the cache in `Store` and the "all spent" check takes more effort than it should. Please give these arrays, and the loop variable over them, names that say they hold per-fragment counts. Behaviour must stay exactly the same.

Today the same idea, the list of fragment counts for one four-digit item, goes by `num` in five places. These are the skill-row and equipment-row fillers, the `SetNumber` parameter, the post-animation decrement block, and the check that walks `Store`. In the fillers, `num` is sized from the row's `;`-split length minus 4 and filled from fields `j + 1`. `SetNumber` caches it in `Store` under the parent object's name, writes each entry to an `item_N/Num` label, and grays the sprite when `Utils.str2Int` gives zero or less. The animation block pulls the cached array back out and lowers each entry by one. It counts how many have reached zero in `number` and compares that with the array length. The last method iterates each `Store` value with a `foreach` variable called `str`.

The problem is only naming. `num` suggests a scalar. Inside the animation block it sits right beside `number`, which really is a scalar tally, so the line `number == num.Length` is easy to misread. `str` says what type the element is but not what it means. I want `counts` for the arrays and `count` for the element. That matches the existing comment, which already says "Counts are fields 1..N of the row".

I could pull the repeated `CzInfo[index].Split(';')` into a helper while I'm here, or make the parsing consistent between `Utils.str2Int` and `Convert.ToInt32`. I'm not doing either. This task is meant to change nothing at run time, and mixing in those edits would make it harder to confirm that. `Convert.ToInt32` throws on bad input where `str2Int` probably does not, so switching would be a real change in behaviour and deserves its own review. The same goes for `delete` in the last method. It is declared outside the `foreach` over `Store` and never reset for each entry. Whether that is intended needs a separate look; I leave its logic untouched here.

The detail I must keep is aliasing. The animation block takes the array straight out of `Store` and changes it in place. The comment relies on that: "the cache changes in place". Renaming the local keeps that reference, and `SetNumber` still stores the exact array it receives, so the cache and the labels stay in step. I also check that the new names clash with nothing in scope. `counts` is local to each method, `count` is only the `foreach` variable, and `i`, `j`, `number` and `delete` are unaffected. The XML `<param name>` tag on `SetNumber` has to change to match the parameter, or the doc comment goes stale.

Nothing outside this class should need edits. `SetNumber` is private, and I'm only renaming a parameter and locals, not anything other code could reach. `Store` keeps its name and type, so other readers of it are unaffected. I'll rebuild to be sure and search the file for any `num` I missed.

There is no new behaviour to test, so a test should guard what already happens. Filling a row should put the same strings into `Store` and into the `Num` labels as before. Counts at or below zero should still come out gray. After the combine animation, the cached array in `Store` should show every entry lowered by one. When every entry hits zero, the list should be fetched again instead of redrawn. The `Store` check should still return true at the same point for a set of all-zero counts.